The card layout code is hard to follow. In the deck browser, the distance of a card from the start of the current page sits in a variable called only `num`. The rotation math also carries a cast that adds nothing. The encounter container's counters are just as opaque. These should read clearly, and the cards must be placed and rotated exactly as they are today.

In `DeckBrowserLayout.GetCardTargetPosition`, cards on the current page get their base position plus `m_positionOffset`. Off-page cards compute `num = index - startIndex`. If that is positive, they step off-screen by `m_offScreenSpacing * (num - m_pageSize + 1)`. Otherwise they step by `m_offScreenSpacing * num`. So `num` is really the card's offset from the page start, and I'll call it `pageOffset` so that the existing comment about subtracting `m_pageSize - 1` makes sense next to it. In `GetCardTargetRotation`, the on-page angle wraps `index - startIndex - (m_pageSize - 1) * 0.5f` in a `(float)` cast. The `0.5f` already makes that expression a float, so I'll drop the cast rather than add more parentheses around it. The arithmetic stays the same. The same cleanup belongs in `EncounterContainerLayout`: `num` and `num2` become `encounterIndex` and `monsterIndex`, and `card2` can simply be `card`, since each loop scopes its own variable.

Nothing here should change behaviour, so a test should pin the current outputs. For a page size such as 5, it should check a card inside the page, one just before it, and one just after it. The first card past the page must still get an off-screen step of exactly 1. Rotations on the page should stay symmetric around the middle. Encounter positions should be checked with monsters mixed in.